The CSS attribute parsers in this file still call several helpers by opaque names: n4094, n4FDB, n40B3 and n3448, along with the list attribute type n4079Attribute. The comments describe them just as vaguely, for example "read by n4FDB first" or "tries n3448 first". Anyone maintaining a parser has to look these up to learn what a value may be. The parse calls and their comments should name what each reader accepts: inherit, a percentage, a keyed value, a number only, or a list of items. Parsing behaviour must not change.

Right now the list parser first checks whether the whole value is handled by n4094. If not, it builds an n4079Attribute and loops over the text. For each item it tries n4FDB, then n40B3 with the keyword table, and it stops at the first item neither accepts. The number/keyword parser tries n3448 and then TryReadKeyword. The length parser accepts TryReadLength or n4094 and then calls ApplyFlags. The opaque names hide what each step actually reads.

Sibling files are being moved to readable names at the same time, with n4094 becoming TryReadInherit and n3448 becoming TryReadNumberOnly. So I use those same names here, and for the others ReadPercentage, ReadKeyedValue and ListAttribute, to keep the codebase consistent. I am renaming the call sites, not adding wrappers around the old names, because wrappers would just leave two names for one reader. The existing comment calls n4094 "a single string", but its new name says it reads inherit. I'll leave that comment line alone for now and reword only the comments about item reading and number-then-keyword. I should check that the n4094 comment in the other file gets the same treatment.

Evaluation order and short-circuiting must stay exactly as they are. The percentage reader runs before the keyed-value reader, the loop still breaks when both return null, and inherit is still checked before the list attribute is built. The declarations of these readers and of ListAttribute are probably renamed elsewhere, and I need to confirm they exist, or this won't compile. A test should check that a whole-value inherit, a mixed list of percentages and keywords, and a list cut short by an unknown token all parse the same as before.